In the Metro controls, the thumb rectangle computed for a horizontal scroll bar lands in the wrong place. It sits near the left of the screen instead of over the bar's actual thumb. Anything that draws or hit-tests the thumb is off whenever the bar is not at screen X zero. The rectangle needs to line up with the real thumb.

The current code builds the thumb's screen rectangle from scrollBarInfo.xyThumbTop and xyThumbBottom as its left and right edges. It takes the top and bottom from scrollBarRect, then passes the result through RectangleToClient. As the comment says, those thumb values are offsets along the bar, not absolute screen positions. Using them directly as screen X coordinates leaves out the bar's own horizontal position. After the client mapping, the thumb ends up shifted by the bar's screen X. The vertical part is already correct because it comes straight from scrollBarRect.

The fix is to add scrollBarRect.X to both thumb offsets, so the rectangle is fully in screen space before RectangleToClient runs. The alternative would be mapping the offsets relative to the bar after the conversion, but that would mix coordinate spaces and add more code for no gain. If a vertical counterpart exists, it probably needs the same treatment with scrollBarRect.Y, and I should check that. A test should put the control away from the screen origin and assert that the thumb rectangle matches the visible thumb, including when the thumb is at either end.